The four Write and WriteLine overloads of the output pad each repeat the same few lines: read the message queue, check it for null, and enqueue. That repetition makes the rule, that a message is dropped when the queue is not running, easy to break. A future overload or edit could read m_MSGQueuer twice and race with a Stop on another thread. I want all four overloads to keep today's behaviour exactly while sharing one place that enqueues safely. The reason for reading the field only once should be documented there.

Each overload builds an OutputMsg with its MsgType and OutputMsgStyle. It then copies m_MSGQueuer into a local CQueuer<OutputMsg>, checks the local for null, and calls AddQue on it. The local copy matters. The queue is null before Initialize runs and after it is stopped when the main form closes. That stop probably happens on a different thread from the writers. If the field were read once for the null check and again for the call, a stop in between would throw a NullReferenceException. That pattern is now pasted four times, and nothing in the code explains why the local exists.

I'll add one private helper that takes the built OutputMsg and does the single read, null check and AddQue. Each overload keeps building its own message and then hands it to the helper. I'll put a short comment on the helper saying the queue is read once so a concurrent Stop can't null it between the check and the call. That states the intent in one spot. I'm not adding locking. The existing single read already gives the behaviour we want, which is dropping the message silently when the queue is gone. A lock would add contention on every write for no gain. The clear method further down reads the queue the same way, but it also clears rtbMessages and resets startIndex, so I'll leave it as is.

Behaviour shouldn't change. Tests should check that writes before Initialize and after Stop are dropped without throwing. They should also check that, while the queue runs, each of the four overloads enqueues one message with the right MsgType and style.